Every test that enters a race repeats the same literal sequence of frames and calls to get past the ready camera's two clips, and the match and event race tests also copy the good race's taps inline. The camera step should be defined once, shared with the other race suites, so timing changes need only one edit.

Right now RaceTests, WeeklyRaceTests and WorldTourTests each pass the same four-step sequence to player.Do, with frames 100, an OnEndCameraAnimation call, frames 5 and a second OnEndCameraAnimation call. Only RaceTests explains why the end event has to be called by hand: blank clips carry none. MatchTests and EventRaceTests have the same camera steps run together with a copy of the good race's taps, even though RaceTests already has Well for those taps. If the camera timing changes, every copy has to be found and edited.

I'll put the camera sequence in a static string array on RaceTests, next to Well, and move the comment there as its doc summary. It has to be internal so the other test classes in the project can use it. Each caller then calls player.Do with it. In MatchTests and EventRaceTests that becomes a camera call followed by a Well call. This is probably the same sequence as before, because the inline taps appear to match Well, but I should check that against Well's definition. No new test is needed. The existing race, weekly, world tour, match and event race tests should still reach BS_RESULT with the same results.